Several call sites in the OData import actions wrap arguments in casts they do not need. These include `((ActionBase)v).NewFields(...)` in each case of the command-type switch, an explicit `FSharpFunc<Unit, Ply.Ply<ActionResult>>` cast on the closure passed to `TplPrimitives.runAsTask`, and an `IActionWithDataConnector<...>` cast on the action passed to `RequireConnector`. Because they add nothing, they make the code hard to read and review. The code should use plain member access and plain argument passing, and its behaviour must stay exactly the same. Other modules need the same cleanup.

In the field-computation switch, each of the three import command types (`ImportEntity`, `ImportEntities`, `ImportEntityAttributes`) currently upcasts the action to `ActionBase` before calling `NewFields(ad)`. `ExecuteAsync` builds an `ActionExecutionClosure` and casts it to `FSharpFunc<Unit, Ply.Ply<ActionResult>>` before handing it to `runAsTask`. Inside the closure, `this.Action` is cast to `IActionWithDataConnector<MicrosoftODataConnector, WebLocationDataConnector>` before `RequireConnector` is called.

Each of these is a widening conversion. It should probably resolve implicitly, as long as `NewFields` is reachable through the action's type, the closure derives from that `FSharpFunc` type, and `this.Action` implements the connector interface. I still need to confirm those relationships hold. The reason is that the explicit casts do no work at run time, and they hide which calls are the interesting ones.

Removing them should not change overload resolution, because each call has a single obvious target and the generic arguments are already spelled out. One case needs care. If `NewFields` were hidden or redeclared with `new` on a derived action type, then dropping the `ActionBase` cast would bind to a different method. I will check that before removing it. The same applies to any explicitly implemented interface member.

Other modules carry the same redundant casts and get the same cleanup. That covers the email workflows, SMTP client creation, the folder lookup helpers, the column diff and column actions, and the `(Unit)null` arguments. The three switch arms stay separate even though they now read identically. Merging them is a separate change.

Nothing here should change behaviour, so the existing tests on import field generation and execution should pass untouched. A useful check is that the field arrays produced for each command type, and the connector that gets resolved, match what they were before.